The math that turns Value into a position between MinimumY and MaximumY is written twice: once where the slider places its button, and again in a separate private copy in another control's drawing code. Both handle linear and log TickStyle1. They should share one definition so the button and the drawn value point can never disagree, especially on log scales.

Today the button-placement routine computes the fraction inline. On a log tick style, when minimum, maximum and boostval are all positive, it uses the ratio of logs. Otherwise it uses a linear ratio. The other control keeps its own Fraction that repeats this through the MinimumY, MaximumY, Value and TickStyle1 properties, returns 0 when the range is empty, and clamps to 0..1. That other control probably derives from this class. I want a single protected Fraction here, written against the same fields the placement code already reads. It returns 0 when maximum equals minimum and does not clamp. I leave clamping out on purpose: the placement code already limits the pixel position to toppad and Height minus btmpad, and the other control can clamp the result to 0..1 itself where it builds its value point. The other control then drops its private copy.

The behaviour must not change. The empty-range guard is harmless in the placement code, which already checks maximum != minimum and track > 0. Any non-positive value on a log scale still falls back to the linear formula. Tests should cover three things. First, log and linear values land at the same pixel as before. Second, out-of-range values still pin to the ends in both controls. Third, an empty range yields 0 and does not divide by zero.